Each mini-game's manager holds only a plain Transform as the place to put the count-down and the result panel, and its subclasses cannot reach it. Games that need the actual UI canvas, for example to relate pointer or screen positions to their UI, would each have to wire their own reference to the same object. The shared mini-game frame should reference the game's canvas directly and let individual games read it. The count-down and result panel should still appear on that canvas.

Right now `BaseGameManager` keeps a private serialized `_UIHolder` Transform. It is used only as the parent when instantiating the count-down prefab in `CountDown` and the result panel in `ShowResultPanel`, and it is cleared in `OnDestroy`. Because it is a bare Transform and private, a derived game cannot get the Canvas from it without a `GetComponent` call. That call also assumes the holder is the canvas object itself, which nothing enforces. Adding a second serialized Canvas field beside the Transform would mean wiring the same thing twice per scene. So I'm changing the field's type to `Canvas` and parenting the prefabs under `_UICanvas.transform`. I'm also exposing a protected read-only getter, so subclasses can read the canvas but not replace it.

The cost is that the serialized field's name and type both change, so existing references in the game scenes will not carry over. Every mini-game scene has to be re-wired to its canvas, and I still need to go through them. One behaviour also shifts. A missing reference used to give a null parent, which Unity probably treats as the scene root. Now it throws a NullReferenceException on `.transform`. That is arguably better, because it surfaces a scene mistake, but I should be aware of it. Tests that build the frame should give the manager a canvas. They should check that the count-down and the result panel are created as children of that canvas's transform.